The method in GlobalGameHelper that rebuilds "TotalLevel" from the local and cloud world level data adds its running total into a variable named `Data`. That name says nothing about what it holds, and it breaks the file's `l`-prefix convention for locals, which makes the merge logic harder to read and review. The variable should have a name that says it holds the total level count. Behaviour must stay exactly the same.

In this block, `Data` starts at zero. For each world, it adds the stored level value minus one. Inside the loop over the cloud "WorldLevelData", it takes `lDataCloud` when the cloud value wins and `lLvData[1]` otherwise. The worlds from `j + 1` up to and including `lMaxWorld` are then added from `GlobalHelper.LevelDataRead`. The result is written with `PlayerPrefs.SetInt("TotalLevel", ...)`. The name `Data` hides all of this. It also breaks the naming style used for the other locals here, such as `lMaxWorld`, `lChanged` and `lWorldLevelData`. The rest of the same cleanup renames unclear locals in LevelSceneController and PlayerController in the same way.

I'll rename `Data` to `lTotalLevel`. That matches both the local prefix style and the PlayerPrefs key it ends up in. This is a rename only. Every read and write of the variable has to change together: the declaration, the three additions and the final SetInt call. The arithmetic, the "minus one" rule and the loop bounds do not change. No test should see any difference. If I want a check, I can compare the "TotalLevel" value computed for the same saved and cloud data before and after the rename.